When the closer kills the named VW7 manager process, any processes it started are left running as orphans. Closing the manager should also close the processes it spawned, so that nothing stays behind holding resources or windows after shutdown.

Right now the code looks up processes by `name` with `Process.GetProcessesByName` and, if any match, kills only `proceesesToClose[0]`. Killing a process in Windows does not take its children with it, so anything the manager launched keeps running. Process has no built-in way to list a process's children. So I'll query WMI's `Win32_Process` for entries whose `ParentProcessId` equals the first match's `Id`, kill each child, and then kill the parent as before. I kill children first, though the parent can still respawn them in between.

A child can exit between the query and the kill, and then `GetProcessById` throws ArgumentException. I'll catch that per child so one vanished child doesn't stop the rest or the parent kill. The search only goes one level deep. Grandchildren would need recursion, which I'm leaving out for now. The file needs System.Management, and the project probably needs a reference to that assembly, which I should check. A test should start a parent that spawns a child and confirm both are gone afterward.